The operation-type names used across the QuickConnect UI read like internal implementation jargon. Examples are ProvisionSchemaObject, UpdateSchemaObject, DeprovisionSchemaObject and especially BackSync, which is actually password synchronization. They don't match the wording users see in titles and hints, and BackSync in particular hides what the operation is. The operation types should be named for what they mean to users: provisioning, updating, deprovisioning and password synchronization. The titles and hint texts users see must stay exactly as they are.

This file turns an OperationType plus a failure flag and an optional target connection into a title string. It also gives each operation type a hint about which rules to edit. It switches over four members: ProvisionSchemaObject, UpdateSchemaObject, DeprovisionSchemaObject and BackSync. The display text already talks about provisioning, updating, deprovisioning and password synchronization, so the member names are the odd ones out. BackSync is the worst case. Apart from its own display strings, the only thing tying it to passwords is the comment above that case.

I'm renaming the members to Provisioning, Updating, Deprovisioning and PasswordSynchronization. The switch cases here just follow that rename. I could leave the old names and add aliases, but that would give every enum value two names and make the switches harder to read. Renaming outright lets the compiler find every place that still uses the old names. Probably only the enum declaration and its other callers need updating, and I still need to check for any serialized or persisted use of the names. The integer values must not shift; if anything stores enum names as strings, a rename would break reading it back. None of the strings change, and the default branch still throws ArgumentOutOfRangeException.

Other code is being cleaned up at the same time. SyncSettingsType is getting shorter names such as Provision and Deprovision, and several view-factory helpers are getting optional parameters. These are separate changes. A test should call the title method for each operation type, both failed and succeeded, with and without a target connection. It should check that the strings are unchanged and that password synchronization never includes the connection name. It should also check each hint string.